The shared type definitions for image adjustment are hard to find. The colour-adjust settings, the ink-saver settings and mode, the choice of which calibration number the user typed, and the grid options should sit together in one file. The monitor-size, page-layout and licensee structures should move to a file of their own. The settings also need short notes on how their values are applied, such as threshold scaling and fade quantization, so readers can follow them without tracing the image code. Nothing should change for users.

This file currently holds three unrelated structures: MonitorSize_t (the typed monitor size and its unit), PageEdgesPx (page layout in image pixels plus pages wide and high) and the internal LicenseeInfo. I am moving all three, unchanged, into a new file in the same BigPrint namespace, with LicenseeInfo still internal. Callers should need no new using directives.

That frees this file to hold the image-processing and entry types: ColorAdjustParameters_t, the InkSaveMode enum (Normal, Some, More, Custom), InkSaverParameters_t, the NumEnter enum (Caldist, DPI, MonitorSize, PixelPitch) and GridSize_t. These are probably defined elsewhere in the project today. Any such copy has to be deleted in the same change, or the namespace ends up with duplicate definitions and the build fails. I still need to find those places. I keep every field name and type exactly as it is, because other code assigns to these fields. That includes BlakingThreshold, whose spelling is unclear, since renaming it would break every use.

The comments record behaviour that is easy to get wrong. RedMult, GreenMult and BlueMult scale intensity before it is clamped to a byte. FattenThreshold and BlakingThreshold are both multiplied by 4 before they are compared with a pixel's level, and EdgeThreshold is scaled the same way. FadeoutPix is the width of the Gaussian fade. DiscreteFadingLevels quantizes the fade only when it is 2 or more, so 0 and 1 mean a smooth fade. I should check these notes against the code that reads the fields before relying on them. For testing, a clean build is the main check that no definition is duplicated or lost. Beyond that, existing tests of colour adjustment, ink saving and grid drawing should pass unchanged, because no behaviour changes.